The main window has no test that drives it the way a user starts out: open an ESO, pick a frequency, plot variables from the grid's context menu, then work the Graph menu. Several things there go wrong. Starting a new graph leaves grid rows ticked for plots that belong to the previous graph. Switching frequency can leave Calibration looking checked. Toggle reference can be clicked while no calibration is shown. I want that whole start-up flow to behave correctly and to be covered end to end, including copying a graph to the clipboard.

Today the graph-job tests exercise the graph control on its own: they build a chart, open its context menu by index and check tables and events. Nothing loads a real ESO through `MainForm` and checks that the dataset list, frequency combo, `VariableGrid` and `DBResultsGraphControl` agree with one another. That is exactly where the reported problems live. The "&New graph" handler calls `Redisplay` after `AddGraph(true)` and never refreshes the grid's ticks. The Calibration item is an anonymous menu item whose checked state nothing else can reach, so a frequency change cannot probably reset it, and Toggle reference cannot key its enabled state off it. I am making `_calibration` a field and having New graph call `MarkPlottedVariables` in the form. The test has to pin both behaviours.

For input I reuse the small ESO that the binary-results tests already define, so I am making `Eso` internal instead of private. It has two hourly variables, "Site Outdoor Air Drybulb Temperature" for Environment and "Zone Mean Air Temperature" for ZONE ONE, and a daily one. The test writes it into a fresh temp folder and runs under `GraphControlTests.RunSta`, because WinForms and the clipboard need an STA thread. It then calls `OpenFile` and finds controls by type. I expect one list box holding "run.drb", "Hourly" and "Daily" in the combo, and the two hourly rows in the grid with their area in the next column.

Plotting goes through the grid's own context menu: set `CurrentCell` to a row and perform the first item. That is the path users take, and it is why the grid becomes read-only, so setting the current cell does not drop into edit mode. After adding row 0 the current graph's single plot has area "Environment", and only row 0 is ticked.

The edge cases follow the order a user would hit them. Toggle reference must be disabled before calibration is on. I open the drop-down first so any opening handler runs. Clicking the item anyway must not break anything. After a second plot and Calibration, the item becomes enabled. Selecting Daily must give a set with Calibration unchecked and one graph titled "Graph 1". Deleting that only graph, answering Yes at the prompt, and then plotting must put the plot on a new graph with row 0 ticked. "&New graph", named "Loads" through the input prompt, must then leave row 0 unticked, since the new current graph is empty.

The copy check also changes. The existing control test hooks `CopyGraphsRequested` and counts blue pixels in a bitmap it draws itself. That measures the test's own drawing more than the product. At control level the only thing worth fixing is that menu entry 3 raises the event exactly once, so I reduce it to a counter and assert 1. Whether a picture actually reaches the clipboard is the form's job. In the new test, after menu entry 3, `Clipboard.ContainsImage()` must be true. The image is probably rendered only when the clipboard is asked for its formats, as on paste, so asking is enough.

Beyond the form and the `Eso` visibility, the form probably drops `ImportedFiles` if nothing uses it any more. That still needs a check across the project. I also want to make sure the Graph menu stays at index 1 and the grid menu's first item stays "add", since the test finds them by position.